The forms that let a user edit the "Poznámka" note in a larger editor dialog no longer build. After the dialog closes, they read the edited text from a member of the note editor that the dialog does not provide under that name any more. The project should compile again, and every form that opens the note editor should still copy the edited note back into its note field.

In this form, three branches build a NoteEditorDialog. Two use 265 as the minimum-length argument and the third uses 0. Each branch calls ShowDialog, sets ShowToolTips to false, and copies noteEditor.NoteTextBox.Text into txtPoznamkaDetail. It then selects at TextLength with length 0, which puts the caret at the end. The failure is only the member access. As far as I can tell, the dialog's editing box is now exposed as dksjfljgkldfj, so NoteTextBox no longer resolves. I still need to confirm that name against the dialog class. The name itself is unclear, but the callers must use whatever the dialog actually exposes.

I could add a NoteTextBox alias, or a text property, to the dialog so the callers stay untouched. I'm choosing not to. The dialog is shared, and an alias would leave two names for one control. Changing each caller to the existing member keeps the dialog as it is. The rest of each branch keeps its behaviour: the constructor arguments, the ShowToolTips reset and the caret placement. The text is still copied whatever way the dialog was closed, exactly as it is now.

The same read appears in many sibling forms. In one, the dialog variable is pcdplhnj. In another, the logic sits in a helper that takes a minLength parameter. Every one of them needs the same member name, or the build stays broken. The checks are that the solution compiles with no remaining NoteTextBox references, and that after editing a note, txtPoznamkaDetail holds the dialog's text with the caret at the end.